Comments across the code, including the alias constants in this text resource class, carry "(issue 15)" tags and sometimes "(issue 18)". These are tracker references that tell a reader nothing. The comments should explain the aliases on their own merits, without ticket numbers.

In this text class there are two comments above alias constants that start with "(issue 15)". One sits above Username, FullnameDisplayName and MailboxAddresses, which map the captions of the WebForms mailbox grids onto TextIDUsername, TextIDFullName and TextIDEmailAddresses. The other sits above DataGridEmailAddresses, used by the Exchange edition's extended SMTP filtering grid and dialog. The rest of each comment already says which callers use the names. The issue number only points to an outside tracker that a reader may not have, so it adds noise and nothing else.

I strip the prefix and keep the wording as it is. That way the description of who uses each alias survives and no constant value changes, so behaviour stays the same. The same tag appears in several other files: column enums, visibility enums (one uses "(issue 18)"), user type flags, and resource text classes. Those get the same cleanup. A search for "(issue" afterwards should find nothing, and the build should be unaffected.